The scripting pipe server in the EnviroNoise WPF app reads each incoming line into a local called `temp`. That name hides what the value is: the whole command string from the client, with a command ID and `*`-separated arguments. The dispatch loop compares or prefix-checks this value against a couple of dozen IDs. A reader has to work out what `temp` holds before any branch makes sense. The wanted outcome is that the variable says what it carries, so the loop reads as command dispatch, matching the naming used in the BuildingAcoustics pipe server. Behaviour must not change.

The loop in this service reads one string at a time from `ss.ReadString()`. It sets `ThreadHelpers.ExecutingScript` to false before the read and true after it. It breaks out when the read returns null. Otherwise it tests the string against each known ID: exact equality for `ShutdownID`, and `StartsWith` for the others, such as `OpenProjectID`, `ExportID`, `SelectNodeID` and `ImportMeasurementFromNASID`. Most branches then split the same string on `*` to get arguments. If no branch matches, it writes "Error: Illegal command specified: " followed by the string. Everywhere in this chain that string is named `temp`, which says nothing about what it holds.

So the problem is readability, not behaviour. The value is the client's full command line. The name should say so, because every branch depends on what it holds: the ID prefix first, then arguments at fixed positions. `arguments[1]` is used as a path in the project and save branches, and `ExportImpulsesID` parses `arguments[2]` and `arguments[3]` as integers. Reading `command.Split("*")` makes those index choices much easier to follow than `temp.Split("*")`.

I am choosing a plain rename to `command` over a bigger restructure the code seems to invite. Options include a dictionary from ID to handler, or a switch on the prefix before the first `*`. Either would change how matching works. `StartsWith` on a raw string means branch order matters whenever one ID is a prefix of another, and I don't want to reason about that in a cleanup. The BuildingAcoustics pipe server is getting the same rename, from `temp` to `command`. It keeps its `while ((command = ss.ReadString()) != null)` form and else-if chain, and this service keeps its `while (true)` with an explicit break and `continue` after each branch. The aim is the same naming in both, not the same control flow.

There are edge cases to watch even for a rename. The null check has to stay on the renamed variable before any `StartsWith` call, or a closed pipe would throw instead of ending the loop. The `ExecutingScript` toggles have to stay where they are, around the read and after the null check. The error message must keep appending the raw command, since clients may rely on seeing what they sent. I also need to make sure no other local in this method's scope is already called `command`. Lambdas passed to `Dispatcher.Invoke` capture the variable, so a clash inside any of them would either fail to compile or silently shadow. The switch-task and sub-menu branches are long and use their own locals, so they need a look. The per-branch `arguments` arrays are fine as they are.

Apart from the BuildingAcoustics service, nothing else should need to change. The variable is local to the loop, and the command IDs, reply strings and wire format stay the same. It is worth a quick search for any other pipe or script server that still uses `temp` for the incoming line, so the naming stays consistent.

Since behaviour should not move, the tests that matter are regression tests at the protocol level. An unknown command should still get the "Illegal command specified" reply with the text echoed back. A command with too few `*` arguments, for example a bare `ExportID`, should still get its error reply rather than an exception. A null read should end the loop cleanly. A valid `ShutdownID` should still get its reply before the app shuts down.